The renderer misbehaves as scenes grow. Once several shaders or textures are in use, geometry sorts wrongly because their handles collide in the sort key. A shader that fails to load still gets registered as a real effect. Adding more distinct geometry batches than the batch array holds crashes. All three should just work.

The sort key is built as EffectHandle << 31 | TextureHandle << 26, then cast to uint. That leaves the effect a single bit, and the texture bits run up into that same bit. So any effect handle above 1 loses its high bits, and larger texture handles can flip the effect bit. I'll move the effect to << 19 and the texture to << 9. That gives the texture ten bits below the effect, and the effect the rest of the word, with no overlap. I'd rather re-pack the fields than widen the key, since other code probably reads Sort as a uint.

When loading a shader throws, the catch only logs it. The code then carries on and caches a null effect with a live handle. Returning 0, which already means none, keeps that null out of the cache and the Effects array. A later load will simply retry.

For batches, a new GeometryBatch is written at _numGeometryBatches with no bounds check. I'll double the array when it is full, the same way vertices grow.

Tests should cover two effects with distinct handles sorting apart, a missing shader giving 0, and more batches than the starting capacity.